Several property getters in this form copy the backing field or value into a local variable and then return that local. Examples are the two close-button properties and the close-button visibility property. The noise makes the accessors harder to read. They should return the value directly, with behaviour unchanged, matching the same cleanup across the project's other forms.

Right now the getter for the `_关闭按钮2` wrapper assigns the field to a local `DSkinButton` and returns that local. The `_关闭按钮` getter does the same with a local of type `按钮`. The visibility getter reads `this.关闭按钮.Visible` into a `Boolean` local first. None of these locals does anything; each is a plain read followed by a return. Returning the expression directly gives identical semantics.

The setters stay as they are, including their `MethodImpl(MethodImplOptions.Synchronized)` attribute. The visibility property's setter is also left as is. The getters take no lock before or after this cleanup, so their threading behaviour does not change. The only observable effect is that the code reads more cleanly. Because behaviour is identical, I don't need a dedicated test. It is enough that the project builds and that the existing close-button show/hide behaviour still works, which confirms that reading each property still returns the current field and `Visible` state.